Tags deserialized through the DataContract or protobuf serializers come back without their name and value, because those properties cannot be written on deserialization. Hashing a tag with no name, or comparing with a null tag on the left, then throws. Tags should round-trip and compare cleanly.

Value and Name are get-only auto-properties marked with DataMember and ProtoMember. The serializers most likely cannot write to them, so deserialized instances end up with both left null. That then breaks the rest of the type. GetHashCode calls Name.GetHashCode() without a check, even though it already guards Value. The equality operator turns a null right-hand side into IntermediateTag.Empty but reads a.Name straight away, so null on the left throws. I'm giving both properties a private setter. The serializers can fill them, and callers still cannot change them, so I don't need to add backing fields or a serialization constructor.

Name can now really be null, so GetHashCode skips it when it is null, in the same way it already skips a null Value. In the operator, a null left operand also becomes Empty. The comment says a tag equals null only when both fields are null, which suggests Empty holds nulls, but I should check that. Tests should round-trip a tag through both serializers and keep Name and Value. They should also hash a tag whose Name is null, and check that null == tag and tag == null agree, including for an empty tag.